Posting a goods receipt through the API builds the document as an inventory goods receipt but gives it the object code of a purchase delivery note. The document type is then inconsistent. Goods receipts should be posted with the object code that matches what they are, so SAP records them as goods receipts.

Right now the code gets oGoodReceipt from GetBusinessObject with oInventoryGenEntry, then sets DocObjectCode to oPurchaseDeliveryNotes. That declares the document as a purchase GRPO while the business object is an inventory goods receipt. The likely cause is a copy from a purchase-side controller. The same kind of mismatch shows up in the down payment code, where DocObjectCode was oOrders on an oDownPayments object. The fix is to set DocObjectCode to oInventoryGenEntry so it matches the object that was requested. I could drop the assignment and rely on the default, but setting it explicitly matches the other controllers.

The branch assignment through xssProtection(1), the Series lookup and the rest of the flow stay the same. The series row in dtTable probably comes from a stored procedure keyed by object type, so I still need to check that it returns a series that is valid for goods receipts. A test should post a goods receipt and confirm the resulting document is an inventory goods receipt, not a GRPO. It should also confirm that the Series is accepted.